The command that lists the Ember+ services no longer fits the service manager API it depends on. The manager and the service type now expose different names, and other diagnostic commands that use the same manager have already been brought in line. This command must be updated to the same API so that it builds again. It should still print the same table: one row per service, with the id, port, running, clients and root node columns shown as they are today.

At the moment the static `servicesTable` is a `Tabulator<EmberPlusService>`. It builds the id column through `EmberPlusServiceManager.Instance.DeployDeployment`, the running column from `IsRunning`, and the clients column from `Clients.Any()` and `Clients.Count()`. `ListServices` tabulates `EmberPlusServiceManager.Instance.ExtractDrive`. Those members have been renamed on the manager and on the service type. In the same set of changes, the element and hide commands switch from `GetService` to `CopyActivity` and from `GetElement` to `EditXmlFile`. So this file is probably the last user still on the old names.

I plan a mechanical rename with no change in behaviour. The tabulator and every `ColumnDefinition` are retyped to `MemoryCollectionPluginEventArgs`. The id column calls `FormatPciture`, the running column reads `DeployFunction`, the clients column uses `CopyOptions`, and the listing reads `PublishQueue`. Several of these names are unclear for what they hold, but I have to match the API rather than wrap it in a separate adapter here. `PortNumber` and `RootNode` keep their names, and the five column headers stay as they are, so anyone reading the output sees no difference. The clients column still reads the collection twice, as the summary comment says. I leave that comment and that behaviour alone, because fixing it is outside a rename. The rest of the project still needs a look for any remaining callers of the old names.

A test should list a few services with known ports, running states and client counts. It should then check that the headers and the cell values match what the command printed before.